Scripts that hold a store item only through its base type cannot ask for its display value name, next upgrade level, damage info or reload time, or apply it. They need these members on the base type, with harmless defaults, so every store item can be handled uniformly.

StoreItem is a MonoBehaviour base whose members are virtual placeholders; right now it ends with one that returns 0. I am adding valueName and nextLevel as properties, plus apply, getDamageInfo(Component) and getReloadTime, each virtual with a neutral default: null for references, 0 for the float, and empty bodies for void methods. Abstract members would not work, because Unity must be able to instantiate the component, so virtual defaults are the fit. The other interface-style bases, such as DamageReceiverInterface, BuyTurretInterface and ExplosivesInterface, are getting the same treatment.

I also declare Awake, Start, OnDestroy and OnDrawGizmosSelected as virtual here. Concrete store items should now mark their own versions override, not hide them. Callers must handle null from nextLevel, valueName and getDamageInfo. A test should confirm that the base defaults hold and that an overriding subclass's values come through a StoreItem reference.